Each time a dummy solution is built, Path.GetTempFileName leaves an empty file behind in the temp folder, and the dummy project's folder stays there too. These pile up over repeated runs. Both should be removed once the dummy solution is closed.

At present the code calls System.IO.Path.GetTempFileName and keeps only the base name. It uses that name to make a unique folder, tempDir, under the temp path, and the dummy project goes in there. GetTempFileName creates a real empty file, but the full path is thrown away at once, so nothing can delete that file later. Once the dummy solution is closed with dte.Solution.Close(false), tempDir is left on disk as well. The plan is to keep the full path in its own variable, tempFilePath, and get the name from it. Right after the close, I delete the file, and I delete tempDir recursively if it exists. Files inside it may still be locked until Close returns, so deleting before the close is not an option.

The existence check matters because the directory may never have been created, for example when a failure happens early. The same pattern appears in a sibling method in another file, which gets the same cleanup after its Close in a finally. A test should run the helper and then check that neither the temp file nor the folder remains.